Model classes in the NSX policy bindings compare their unknown extra JSON fields by reference. Two objects deserialized from identical payloads, or built separately with the same extra fields, are reported unequal and hash differently. Equality and hashing should depend on the content of those extra fields, so that dictionaries, sets and test assertions behave as expected.

In this model, Equals compares Mask and TotalCount by value. AdditionalProperties, however, is compared with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). The comments there say this hashes the ExpandoObject by reference. So any two instances that each built their own extra-field object are never equal. The field-level comparisons are fine; only the extra-data term is wrong. The actual content lives in _jsonExtensionData as JSON tokens. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode then agree, and I avoid trying to compare an ExpandoObject member by member. The stale reference-comparison comments need to go as well.

The same pattern recurs across many model classes, so each one needs the same edit. Some use a bare ==. Others use an "== || (non-null && Equals)" form, where the inner Equals call gets replaced. I still need to check how DeepEquals treats a null _jsonExtensionData on one or both sides. The hash term is only added when AdditionalProperties is non-null, which should stay consistent. A test should deserialize the same JSON with an extra field twice and assert that Equals is true and the hashes match. It should also check that a differing extra value makes Equals false.